The payment settings form in the cash module has two groups of stage labels: the "Head" group (Head2 to Head4) and the plain group (Groh1 to Groh4), captioned "مرحله 1 :" through "مرحله 4 :". Their `CurrentNamingControlDataBase` is set to `Main`. That is not the database their naming should be resolved from, and it does not match the other naming controls we are cleaning up. These labels should look up their captions from the fiscal-year database (`DataBaseSalMali`), like other naming-aware controls. Then renamed captions show up on this form, and the designer files agree on one valid source.

Each of the seven stage labels in this designer code, `lblCashListArticleGrohHead2Pardakht` through `Head4` and `lblCashListArticleGroh1Pardakht` through `Groh4`, gets `CurrentNamingControlDataBase = global::CL.General.NamingControlDataBase.Main`. The rest of the setup is ordinary: anchor top-right, `AutoSize` on, a fixed `Location`, an empty `NameField`, and for the plain group a hard-coded Persian caption such as "مرحله 4 :". So the only thing that sets where these labels resolve their naming from is that one enum value, and today it points at `Main`.

The same property is being changed across many forms. Other designer files carry a scatter of values: `Normal`, `Naming`, `No`, `None`, `Payment`, `Date`, `Small`, even `TarikhAzGozareshatBCA` on a date box. Each one moves to `DataBaseSalMali`. That pattern suggests these values were never meaningful choices. They look like whatever the designer serialized at the time. The naming lookup should probably come from the fiscal-year database everywhere. I still need to check how the enum is declared in `CL.General` now. If members like `Main` are gone or are about to go, this file would stop compiling until it is updated. If they still exist, they would keep sending these labels to the wrong source.

I could leave the property unset and let the control's default apply. But the designer would probably just write a value back the next time the form is saved, and I'd be relying on a default I haven't confirmed is `DataBaseSalMali`. Setting the value explicitly is clearer and matches what the other forms get. I'm also keeping the `global::` qualification this file already uses, instead of the shorter `CL.General...` form the other files use. Both resolve to the same enum, and keeping the file's own style means the designer won't churn unrelated lines.

Nothing else on these labels should move. Location, name, anchor, `NameField` and `Text` stay as they are. Note that `lblCashListArticleGroh1Pardakht` carries the text "مرحله 4 :" and `lblCashListArticleGroh4Pardakht` carries "مرحله 1 :", so the field numbering and the displayed stage run in opposite directions. Their positions are consistent with that: Groh4 is at y 17 and Groh1 at y 88. It's unclear whether that is intended, but it's a separate concern and I won't touch it here. The text boxes next to the labels, such as `txtCashListArticleGroh4Pardakht` with `TypeCode = Int`, are not part of this.

Beyond this form, the remaining work is a search across the solution for any `CurrentNamingControlDataBase` assignment still using something other than `DataBaseSalMali`. That includes forms in the `Acc`, `GeneralFRM` and `cynevo` namespaces that aren't yet covered. I also need to check any code-behind that sets the property at runtime, since a runtime assignment of an old value would undo the designer setting. Reopening this form in the designer and saving it should leave the seven values as `DataBaseSalMali`. If the designer rewrites them, the enum or the control's serialization needs a look.

For verification, the solution should build with no remaining references to the old enum members. A test, or at least a scripted check, should open this form and assert that all seven stage labels report `DataBaseSalMali` for `CurrentNamingControlDataBase`. It should also check that a caption defined in the fiscal-year database actually replaces the hard-coded stage text at runtime. A source-level check that no designer file assigns any other member would keep the scattered values from coming back.